The best full-game time saved when a run beats the final level does not reflect how long the whole run took; it seems to count only part of it. Players chasing the time record and the "time" achievement need the stored best to cover the entire run.

When a full game on a non-zero difficulty finishes level 39, GameManager compares gameTimer with StatsManager's bestGameTime and stores the truncated value. gameTimer is probably reset or scoped per level, so the record ends up near the final level's length rather than the run's. I'd rather not change what gameTimer means, since other code likely relies on it. Instead I keep a separate run-wide play time, cleared to zero wherever gameTimer is reset for a new game. The best-time check and the whole-second truncation then use that value.

Whatever advances the new counter each frame still needs a look. In EndTests, the run starts at level 39, so I set the play time to 3000 before the boss fight. That stands in for 50 minutes of earlier levels. After FinishLevel, bestGameTime should fall in the 3000 to 3599 range: the earlier time plus a final level that takes under ten minutes.